The test helper that starts the mobile app with the seeded admin logged in to the seeded company lives only in this test class. Other test classes need the same starting state, and copying the login-and-company steps into each would let the copies drift apart. The steps should be shared.

Today StartWithCompany in this test class calls _app.Start. If the screen shows no "tabs:", it calls StartLoggedIn instead. It then waits for the tabs, taps Mine, and opens MineCompany. If that page offers [Login], it logs in as admin with the seeded password; either way it then goes back. It keeps a login that is already there on purpose, because a logout here is also heard by the pages of apps started earlier in the same process. That subtlety is exactly what other test classes would get wrong if they copied the steps.

I want to move the whole sequence onto the app driver as StartWithCompany, next to Start and StartLoggedIn. The driver is the natural shared home for it. The private method here then shrinks to a one-line delegate, so the existing call sites in this class stay untouched. The driver's version has to keep the same behaviour: no forced logout, a conditional company login, and a return with Back. This class's tests should still pass unchanged, and any new class using the shared helper should land on the tabs with the company selected.